When a mystery box hands out its reward, the reward icon is meant to shrink or fade out over time and then disappear. Right now it stays on screen indefinitely. It should animate away within a few seconds of play so the screen does not fill up with stale icons.

SmoothFollow2D starts Zoom with StartCoroutine("Zoom"), but Zoom is declared to return int. Its while (true) loop runs one pass, with the Mathf.MoveTowards step on the camera's fieldOfView toward 0 at Time.deltaTime*15f, then breaks and returns 0. So the animation advances a single frame and stops, and the icon is left hanging. For a real coroutine, Zoom has to return IEnumerator from System.Collections, which means adding that using. The break becomes yield return null so the loop resumes every frame. The trailing return 0 goes away because an iterator cannot return a value.

I am keeping the string-based StartCoroutine and the virtual signature. The loop is still unbounded. I still need to check the part of the loop not visible here to confirm it ends once the icon is gone. The player test should find whichever of BulletsIcon, LifeIcon, MagnetIcon or ShieldIcon "(Clone)" was spawned, play about 5 seconds, and assert that the object no longer exists.